Two problems in the powder gap-setting step. First, if anything fails after the far gap-setting motor velocity has been raised to the fast value, the restore back to the normal speed is skipped, so the instrument is left running at the fast far speed for later moves. Second, the normal-force command string is formatted with the current culture, so on machines with a comma decimal separator the instrument receives a malformed number. The speed must always be put back, and the command must format numbers the same way on every locale.

Right now the step sends SAMPLETRIG, then, if that succeeds, sets MotorVelocityGapSettingFar to 330000 for the approach and back-off moves. The restore to averageSamplingFrequency happens only inside a CheckStepCanContinue(error) block. So any comms error, or anything else that makes CheckStepCanContinue return false, during the gap moves (for example SetGapAndWait to initialGap + 5e-3) skips the restore and leaves the fast speed in the instrument. That is the bug: the restore is tied to "everything succeeded so far" when it should be tied to "we changed the speed".

I'll track whether the fast speed was actually sent with a local flag, set right before the SendNewPrmValue call, and make the restore depend on that flag instead of on error. The restore result goes into its own variable so the first failure is not overwritten. It replaces error only when error still lets the step continue, so a restore failure is still reported when nothing else went wrong. I prefer this to a try/finally because failures here come back as error values, not exceptions. If SAMPLETRIG fails the flag stays false and nothing is sent, which is correct. One oddity I'm keeping as it is: the "restore" writes averageSamplingFrequency, and I should check that it holds a real value and not NaN on the failure paths.

Separately, string.Format with _normalForceCommandTemplate uses the current culture for normalForce. I'll pass CultureInfo.InvariantCulture so decimals always use a dot. Tests should pin down that the speed is restored after a simulated gap-move failure while the original error is kept, and that the command text is the same under a comma-decimal culture.